Constructing this binding/configuration helper with a null endpoint crashes with a NullReferenceException instead of producing an object. A missing endpoint should be accepted and simply leave the security and reliability flags off, so callers that have no endpoint name yet can still create it.

Right now the constructor stores `endpoint` in `Endpoint`, then calls `ToLowerInvariant()` on it twice. It sets `SecurityEnabled` when the lowered name ends with "secure" and `Reliable` when it contains "reliable". If `endpoint` is null, the first of those calls throws, so construction fails before the timeouts and the transaction-flow default are even set. I want a null endpoint to behave like an empty name, which means both flags come out false.

The smallest fix is to coalesce `endpoint` to `string.Empty` at each of the two uses. I am leaving the `Endpoint` property itself as the raw value, null included. Code that reads `Endpoint` later may still need a look to see whether it copes with null. I could throw an `ArgumentNullException` instead, but that only moves the failure; it doesn't let callers construct the object without an endpoint, which is the goal.

Tests should cover three cases:
- A null endpoint constructs without error, with both flags false.
- A name ending in "Secure" (any case) turns `SecurityEnabled` on.
- A name containing "Reliable" turns `Reliable` on.